The camera navigation code no longer builds against the updated shared base types. The navigation-mode enum it reads from the user settings now lives in a different namespace, and its model-rotating mode has a new member name. Users who pick model-rotating viewport navigation must still get that mouse and keyboard mapping, and everyone else must keep the camera-rotating one.

The camera manipulation code decides in two places whether the model-rotating mapping applies. It compares userSettings?.ViewportNavigationMode to ViewportNavigationModes.ModelRotating. When userSettings is null, the comparison is false, so the camera-rotating mapping is the fallback. Both handlers then read Alt, Ctrl and the other modifiers from Keyboard.Modifiers, which gives the live key state. The shared types have changed: the enum now has to be imported from Daldarix.Common.Base.Types, and the model-rotating member is named differently. The same kind of rename hits other callers too, such as TextureUsage and DecalMaskType in decal creation. I'll add the using and point both comparisons at the renamed member. I won't add a local alias or a translation layer, because the meaning is the same and only the name moved.

One edge case needs a look. If settings are persisted by enum name rather than by value, old files that store the former name may no longer load as the model-rotating mode. A test should check three cases: with the renamed mode selected, both the keyboard and mouse paths treat navigation as model rotating; with any other mode, and with null userSettings, both paths fall back to camera rotating.